The screenshot counter drawing code names its centring vector `textPos`. It is really the origin passed to DrawString, not a position. This misleads anyone who edits how the counter is placed. Similar vague locals appear in the drawing code elsewhere. The wanted outcome is names that say what each value is, with no change to what is drawn or where.

The counter method builds a "current | total" string and returns early when count is below 2. It measures the string, halves the size, and stores the result in `textPos`. It then draws two shadow copies offset by ±1.3 and a highlight copy at `centerText`. Each call passes `textPos` in the origin parameter of DrawString. So the value is an origin, while the actual position is `centerText`. Calling both things "pos" invites mistakes, such as someone adding an offset to the wrong vector. I am renaming it to `textOrigin`, which matches the DrawString parameter it feeds.

This is a pure rename inside one method. The variable is local, so nothing outside needs touching. Rendering must stay identical: same colours, offsets, scale, and the early return when count is below 2. The same cleanup is going on in other drawing files, where names like `centera`, `ix0`, `Temp`, `temp` and `k` get descriptive names. No behavioural test applies. The build compiling and the counter rendering unchanged is what matters.